Every time the form is resized, the graph's double-buffer code leaks GDI resources. A new buffer and new Graphics objects are created on each resize and never released. Repeated resizing makes the application's handle use keep growing, and it can eventually fail. Resizing should not accumulate resources.

In the resize handler I reset MaximumBuffer on BufferedGraphicsManager.Current and allocate a fresh BufferedGraphics into grafx, sized to the whole form. The previous grafx is simply overwritten, so its GDI surface is never freed. The Graphics from PictGraphe.CreateGraphics() that I pass to Allocate is also never disposed, and neither is the Graphics.FromHwnd object I pass to Render. That makes three leaked objects per resize event, and resize events fire rapidly while dragging.

I keep reallocating on each resize, because the buffer has to track the new size, and I dispose the old grafx just before allocating the new one. It needs a null check, since on the first resize there may be no buffer yet. Allocate only uses the target Graphics to create a compatible surface, so I think wrapping it in a using block is fine, but I want to confirm the buffer does not keep using it afterwards. I also wrap the render target in a using block. timer2 probably also renders grafx, so I should check that it never touches a disposed buffer between the dispose and the new allocation. To test this, I would resize many times and check that the GDI object count stays flat.